The other-player music ranking page still gates row selection on an old tutorial stage enum and reaches the user through the controller. Tutorial stages now live in one place. The page should use that shared stage, so profile opening unlocks at the Support step, the same as elsewhere.

Right now OtherMusicRankingMD checks `controller.mResource.User.tutorialMode < ModeData.Tutorial.Mode6` in two places. One is at initialization and the other is in setUpdate. When the check passes, the ScrollListModule is built without a select target, so only swipes and page buttons work and tapping a row cannot open a profile. Other pages are moving their tutorial comparisons to TutorialController.Mode, for example Ver100 in StatusMD and OtherMD. This page should compare against the same ordering, or its gate will drift from the real tutorial progression. The Support stage matches the intent of "before profiles can be opened".

I will change both checks together so the initial build and later rebuilds stay in sync. I will also switch to the page's own mResource instead of going through controller. I will update the comment to name Support. A test should confirm that a user just below Support gets no row selection on the first build and after paging, and that a user at Support or beyond can open profiles.